Stats uploaded from devices whose locale uses decimal commas (German, for example) come out wrong. The played-hours fields contain commas, which break the comma-separated record the server parses. Numbers sent to the server should always use a period, whatever the device culture.

GUIManager builds myData as a comma-separated string. It formats TimePlayed, OnlineTimePlayed and EditorTimePlayed, each divided by 3600, with ToString("n2"), which uses the current culture. Under de-DE that gives "1,50" instead of "1.50". The extra comma shifts every later field. "n2" also inserts group separators once a value reaches 1000 hours, so even an en-US device could inject commas. The server test expects "AM30,0,1.50,0.00,0.00,…", so the format it wants is plain fixed-point with a period. I'm switching to "F2" with CultureInfo.InvariantCulture. That drops grouping and pins the separator. Setting the thread culture globally would be a blunter fix and could affect other UI text.

The editor save path probably has the same problem with values like elevator mvmntTime, so it still needs a look and an invariant parse on load. Tests should set CurrentCulture to de-DE, then check that stats still start "AM-1,0,1.50,0.00,0.00," and that an editor level round-trips 1500.5.